While the pause/exit popup is open in the Play2 scene, a swipe still slashes and uses up the area. Players with no-ads still see the banner after its object is removed. Swipes should do nothing unless the run is in play, and no-ads players should have no banner.

Right now DragMoving slashes on release whenever the drag was long enough, GM2 is Available and DragCancel is off. Setting timeScale to 0 does not stop mouse input, so a swipe under the exit popup still calls Slash and clears Available. I'll also require IsGameStart and that MivolorDataCheck's TimePause is off. Checking at release is enough, because a drag that starts before the popup opens will still be refused. The test swipes and waits under the popup, then asserts that LimitTime is unchanged and Available is still true.

For no-ads players, GM2 removes the Admob object, but nothing destroys the banner view itself, so it probably stays on screen. Giving AdmobManager an OnDestroy that destroys the banner ties the banner to its object. The ad test should check that the last "[ad] banner" log line is "[ad] banner removed" exactly when the banner object is gone.